Printing labels slowly exhausts GDI resources. Each page render creates a new black pen for the label outline and a fresh bitmap for every QR code, and neither is ever released. Over a long print run, or after many print-preview refreshes, the process builds up GDI handles and unmanaged memory. This can end in out-of-memory or generic GDI+ errors and can make printing slow down or fail. The fix should release these graphics objects promptly after each page is drawn. The printed and previewed output must look exactly as it does now.

The print-page handler draws an outline around the label with e.Graphics.DrawRectangle and builds that pen each time as new Pen(Color.Black). The pen is never disposed. In each of the three places where a QR code is drawn, the handler configures bw.Options with qrEncodeOption and gets a Bitmap from bw.Write(bcText). It then sets HighQualityBicubic interpolation and draws the bitmap scaled into a square of content.Height at pntX, pntY. That bitmap is never disposed either. Both Pen and Bitmap wrap unmanaged GDI+ objects. The finalizer releases them only eventually, so a page with many QR codes, or repeated preview redraws, builds up handles faster than the garbage collector frees them.

For the outline pen I'll use the stock Pens.Black instead of wrapping a new pen in using. It is a shared, cached instance of the same colour at the default width of 1, so the drawing is identical and nothing is allocated per page. I must not dispose it, and I won't. A using block would also work, but it creates and frees a pen on every page for no gain.

For the QR bitmaps, the stock-object approach doesn't apply because each image depends on bcText. I'll wrap each bw.Write result in a using block around the rectangle setup and the DrawImage call. DrawImage renders synchronously into the page graphics, so disposing right afterwards is fine. The using blocks stay inside the existing try, so an exception from Write or DrawImage still reaches the current catch (Exception ex) handler. If Write throws, there is no bitmap to dispose. If DrawImage throws, the bitmap is still disposed before the catch runs. The same edit is needed in all three QR branches, which are near-duplicates. Merging them into a helper would be cleaner but is outside this change's scope. Other allocations in the handler, such as fonts or brushes created elsewhere, probably deserve the same look later.

There isn't much here to unit-test. A useful check is to render many pages, including previews, of a label layout with several QR codes while watching the process's GDI object count. The count should stay flat instead of climbing. Output should be compared against existing prints to confirm the outline and QR placement, size and interpolation are unchanged.